In the inventory release dialog, the +1/-1 buttons and the quantity box can disagree: the box does not always show what the basket line actually got, and pressing -1 can drive the line below zero. After the dialog is closed, the next one can open with the old quantity. The buttons should match the box, never go below 0, and every dialog should start at 0.

Today AddQtyCommand and SubQtyCommand call AddQty and SubQty, which probably change the quantity on their own rather than through the QtyToRelease setter. That is how the box and the basket line can drift apart, and nothing stops the count at zero. The cleanup ends with QtyToRelease = 0, placed last on the assumption that the setter is harmless once Delivery is null. If the setter skips work when Delivery is null, it probably skips storing the value as well. Then the reset is lost and the next dialog opens with the old quantity.

My plan is to route both buttons through the property: +1 sets QtyToRelease += 1, and -1 sets QtyToRelease = Math.Max(0, QtyToRelease - 1). The setter stays the one place that updates the basket line and raises the change, so the box always shows what the line got. AddQty and SubQty then have no callers, and I still need to check whether anything else uses them before removing them. In cleanup I reset the _qtyToRelease field directly, so the reset neither changes the cart nor gets dropped. Tests should check three things: -1 at 0 stays at 0, +1 changes the box and the basket line together, and reopening after a close starts at 0.